The plugin project no longer builds against the current Kaluza UI libraries. The histogram helper, AddHistogramPlot, fails to compile: its sheet, action and axis type names no longer resolve, and the sheet item type it asks for has a different name now. Several other plugin files fail in the same way. I want the plugin to build again, with AddHistogramPlot unchanged for callers. It should still add a histogram to the current sheet, set the named measurement and scale on the X axis, and return the selection that holds the new plot.

AddHistogramPlot runs inside namespace SELRODEX.Kaluza.Plugin. It reaches the sheet layer through short names such as UI.Sheet.SheetSelection, UI.Sheet.Actions.AddNewSheetItemAction and UI.Common.RibbonTabType. The compiler resolves that leading "UI" by searching outward from the current namespace, so it depends on which "UI" is closest. Those names no longer bind to SELRODEX.Kaluza.UI. Probably some other namespace or type called UI now takes precedence. Separately, the action is built with SheetItemType.HistogramPlot, and that member appears to be called Histogram now. Both issues break the build.

I will qualify every reference as Kaluza.UI.… so that resolution lands on SELRODEX.Kaluza.UI no matter what else is named UI. A global:: prefix or a using alias would also work. I am choosing the Kaluza.UI form because I am using it in the other broken files too, for example the scale description converter and the code that casts the host to AnalysisSheetManagerPresenter. Keeping one style makes the fix easy to read. I will switch the enum member to Histogram. Nothing else in the method changes. It still builds a SheetSelection with RibbonTabType.Plot, executes the add action, and reads the selection back with FromActiveSheet. It then sets BivariateAxis.X to paramName and scale, and returns that selection. The Measurements[paramName] lookup also stays, so an unknown measurement name behaves as it does today, whatever that turns out to be.

Other fixes are needed for the build to pass. I will drop stale usings for UI.Plot and Model.Keywords. I will add an alias so that PopulationStatistics resolves to the plugin's DataObject type. I will also add an explicit Scale cast where the statistics code assigns xAxis.Scale.

A test should call AddHistogramPlot on a sheet. It should check that the returned selection holds a new histogram item. It should also check that the item's X axis carries the requested measurement and scale.